The drawing tests cover how atoms render, including thumbnails, but nothing checks what the front end actually receives through the drawing surface interface once a window is live. Three things the front end depends on go unverified: invalidating an atom raises exactly one redraw request, the next incremental fetch returns only the atoms that changed, and a hover command sent through the surface reaches the front end unchanged and naming the right atom. I want a test that pins this down, so that a regression in event raising or dirty-region tracking fails in CI instead of surfacing as flicker or stale hover frames on a device.

Today the drawing tests build pages and buttons and assert on render output directly. The thumbnail test, for example, checks that a button's UniqueId shows up and that the page scale is restored afterwards. None of them go through ActivityDrawingSurfaceInterface, which is the layer the front end talks to. That layer's contract has three parts. It raises events through the Rubicon event mechanism. Its GetAtomsToRender accepts a flag that seems to separate a full fetch from an incremental one. And SendCommandAsync forwards renderer commands. Because no test covers that path, a bug in any of the three would go unnoticed.

To exercise the path without a real front end I need two fakes. The first is a host: a MainWindowHostBase subclass that only provides a MainDC built from an AtomDC, and returns null from GetPageLayout, because the test needs no layout. The second is an IRubiconEventFactory whose events append each payload to a shared list in the order raised, whether the caller uses RaiseAsync or RaiseSync. I install that factory with RubiconEventBuilder.SetInstance. I'm choosing to record events rather than mock a specific event type because I don't want the test tied to which event type the surface creates internally. It only needs to see what comes out. One thing I still need to check is whether SetInstance is process-global. If it is, other tests that depend on the default factory could be affected, probably only when tests run in parallel.

For the scene I build a MainWindow on a BareAppMngr with the fake host, and set it as host.MainWindow. It holds an 800 by 600 BoardPage with two buttons that sit well apart, one at x 10 and one at x 300, so that invalidating one cannot overlap the other. All three atoms need a theme (BmsDfltTheme), otherwise they probably won't render. Then I call ChangePage, construct the surface, and call OnMainWindowCreated so the surface hooks into the window.

The sequence the test checks is as follows. A first full fetch with the flag set to false must contain the left button. I then call RenderingComplete(0) so the surface treats that frame as presented. Next I clear the recorded events and invalidate the right button. Exactly one event should follow, and it must be an AtomRendererCommandEvent with Options equal to RendererCommandOptions.Draw. An incremental fetch with the flag set to true must then contain the right button and must not contain the left one. That absence is the real proof that the update is partial rather than a full repaint. Finally, sending a SetHoverAtomCommand with the Ghost frame style must produce, as the last recorded event, a command event carrying that same command type, whose GetAffectedAtomsIds is exactly the left button's id.

The using directives for AppManager, Rubicon.AppManager, Rubicon.Drawing.Commands, collections and tasks need to be added to support this. Nothing outside the test file should need to change. If the Assert.Single on the redraw event fails, that would mean the surface raises extra events on invalidate, and I'd want to understand why before loosening the assertion.